The booking export file services use local variable names that say nothing about what the variables hold. In this file, the XML element built for each booking rule is called "booker" although it is a "transact" element. The CSV line built for each relation is called "header1" although it is one customer row, not a header. Similar leftovers exist in the sibling export services. I want these renamed to say what they hold, so the export code is easier to read and review. The generated files must stay byte-for-byte the same.

The first method loops over booking.BookingRules. For each rule it builds an XElement named "transact" and fills it with dj_code, period, hdr_desc, sub_nr, inv_date, inv_nr, acct_nr, trn_desc, amount, vat_code, vat_amt and two empty elements, cost_code and pc_code. It then adds the element to the bookings list. The local holding it is called booker, which points to a person or to the booking itself rather than to the per-rule transaction element. The relation export further down loops over relations. It concatenates a fixed, mostly quoted CSV row into a local called header1 and appends that row to customers. Nothing about that string is a header. Each iteration produces one customer line ending in \r\n.

The cause is plain naming drift. It matters because these methods are easy to misread. Someone scanning the relation export could assume header1 is written once before the data rows, or look for a header2. Someone reading booker could assume it is a Booking. The fix is to name each local after what it is: transact to match the XML element name it wraps, and customer to match the customers list it is added to. I prefer these over more generic names like element or line because they line up with the element name and the list name the code already uses. The pairing then reads naturally, for example customers.Add(customer).

The same header1 pattern appears in the Exact relation export. It carries a comment saying it shares the same fixed quoted layout as the Yob relation file. I want both places to end up with the same name, customer, so the two copies stay recognisably parallel. The other format's export has its own cryptic locals, ii for the rule line counter and r for the relation line. Those get lineNumber and relationLine there. The ExactOnline base class gets a matching cleanup: PascalCase locals like FinPeriod and NotDefined become camelCase, and requestedPrice, which is only ever -1 and used as a sign multiplier, becomes flip. The fully qualified System.Collections.Generic types there get a using directive instead. I am tempted to collapse the duplicated relation CSV builder into one shared helper, but that is a structural change. It should be its own piece of work, not a rename.

The edge cases are about not changing output. In the relation loop the first assignment uses = and the next two use +=. That reset at the top of each iteration is what keeps each row separate, so the rename must keep the plain assignment on the first line and += on the other two. The Period comment and the amount/VAT comment stay where they are. Element names, element order and the string literals must not change. I also need to make sure neither new name collides with something already in scope in these methods, such as a field, parameter or other local.

Nothing outside these methods should need to change. The renamed variables are all locals, and the ExactOnline field GLTransactions keeps its name and type, only spelled through the using directive. I should still search each file after renaming so no stale reference to booker or header1 is left that would fail to compile.

For tests, the useful assertion is that output stays the same. A booking with two or three rules should produce the same sequence of transact elements, with the same child element names and values, as before. A list of two relations should produce the same UTF-8 bytes. That comparison specifically catches a slip where the first assignment becomes += and rows start accumulating across iterations.